Several local variables in the networking client code have cryptic names that make it hard to follow: `L`, `Nm`, `allR`, `mn`, and in related handlers `rlist`, `lrs`, `aid`, `pow`, `shl`, `nm`, `mi`, `torpGuild`, and single-letter parameters `u`, `e`, `p`. Readers have to work out what each one holds, such as a millisecond timestamp or a minimap dimension, from the surrounding code. Rename these locals to names that say what they hold. Behaviour must stay exactly the same: the grid labels, the speedtones buff timing and the minimap dot sizes must not change.

In this file, three spots use names that hide their meaning. The vertical-label builder fills a list called `L` with "A0" and then the AA–AZ, BA–BZ and CA–CI labels before caching it in `_vLabels`. The speedtones HUD block computes the current Unix time in milliseconds into a double called `Nm`. It compares that value against `speedtonesBuffEndsAt`, uses it to turn the remaining buff time into a local end time, and uses it again to decide when to clear the HUD buff. The minimap builder calls `_hud.GetMinimapInnerSize(out allR, out mn)` and then passes `allR` to every `MinimapDotPx` call for glitter, boss, NPC and ship dots. None of these names says what the value is. `allR` even suggests a radius, which is misleading.

The code is correct, so there is no bug behind this. Each name just forces the reader to trace where the value comes from. Next to `Nm` there is already a comment saying it is Unix milliseconds in the same unit as `speedtonesBuffEndsAt`. A name like `nowMs` carries that meaning at every use site, including the `(bEnd - (long)nowMs) / 1000f` conversion and the `>=` check against `_lastHudSpeedtonesEndsAt`. For the minimap, the method name says it returns the inner size through two out parameters. The first is probably the width and the second the height, so I'll call them `innerW` and `innerH`. Only the first feeds the dot sizing, and the names make that plain.

I'm keeping this a pure rename and not restructuring. I could fold the epoch computation into a helper, or change the minimap to size dots from the smaller dimension. Either one changes more than readability and risks changing behaviour, and that is not what's being asked. The `cap` local next to the sizes keeps its name and its assignment of 0. Its declaration stays on the same line as the two renamed floats, so the edit stays small. The label list keeps its loops and character arithmetic (65 + i) unchanged. Only the variable name changes.

There are few edge cases in a rename. I need to make sure every use of each old name is updated inside its scope. For `Nm` that means the declaration, the `if` condition, the `serverEndLocal` calculation and the `else if` branch. For `allR` it means all four `MinimapDotPx` calls. Missing one fails to compile, so the compiler catches it. The one real risk is a new name shadowing or colliding with a field or another local in the same method. `labels`, `nowMs`, `innerW` and `innerH` need a quick check against the enclosing class members before I settle on them.

The same cleanup extends to the sibling handlers. In the player-sunk handler, `torpGuild` becomes `attackerGuildTag`. In the reward toast, `rlist` and `lrs` become `parts` and `rewardsText`. In the event log line, `nm` becomes `eventName`. In the register coroutine, `u`, `e` and `p` become `username`, `email` and `password`, and `mi` becomes `mapId`. In the under-attack and damage handlers, `aid`, `pow` and `shl` become `attackerId`, `powderShot` and `shielded`. These are all locals or private coroutine parameters, so no callers outside those methods should need updating. I'll still confirm that for `RunRegister`, since its positional callers are unaffected but anything using named arguments would not be.

Since nothing should change at runtime, tests should pin down the existing outputs. The label builder must still yield 62 entries starting with "A0" and ending with "CI". The speedtones end time must still be `_now` plus the remaining milliseconds divided by 1000. The minimap dot sizes must still come from the first inner-size value with base sizes 10, 18, 9 and 11. A clean build plus those checks is enough to show the rename is behaviour-neutral.